Building a package again from an archive that was just extracted loses or breaks its files. The documents point at the extracted files, but the staging folder holding them is cleared before they are copied back in. Re-packing an extracted archive should produce a complete package, and no temporary folders should be left behind after disposal.

Today CreatePackage calls CreateDirectories and then copies every document from this.docs into the staging area under tmpPath. The doc comment says the staging folders are cleared first. After an extraction, though, the documents' source files are the very files sitting in tmpPath, so clearing them destroys the sources before anything is copied. Skipping the clearing would leave stale files in the package. Copying the sources elsewhere first would mean another full pass over every file.

So when tmpPath already exists and I have not switched yet, I keep the old folder as a new sourcePath field. I point tmpPath at a fresh Guid-named folder beside it, under the same parent, and call CreatePathDictionary so dic holds the new paths. The null check on sourcePath makes the switch happen only once. I still need to check the case where a fresh package's second CreatePackage call finds its own staging folder and switches anyway. Dispose has to delete sourcePath as well as tmpPath. A test should extract an archive, recreate the package, compare its contents with the original, and confirm that both folders are gone after Dispose.